Calls to Unity's Instantiate in this game-scene controller still carry explicit (GameObject) casts on their results. Other scripts in the project are being tidied the same way, where redundant "as GameObject" conversions are being dropped. The wanted outcome is that player spawning, the green-flash effect for ball type 1, and pickup spawning rely on Instantiate's typed return directly, with the same runtime behaviour. This matters for readability and for keeping the style consistent across scripts.

This controller spawns three things. It spawns the Player prefab at a slightly randomised position. When GameSceneSingleton.Instance.ballType is 1, it spawns a BallGreenFlash_My4 effect and parents it to the player. It also spawns "pickup" targets at positions parsed from targetMapping. Each of these Instantiate results is wrapped in a (GameObject) cast. The prefab argument is already a GameObject, because the result of Resources.Load is cast beforehand. So the generic Instantiate<T> overload is probably the one that binds, and it already returns GameObject, which makes the cast redundant. Removing it changes no types and no behaviour, and it matches the cleanup happening in the other scripts.

I'm only dropping the casts on Instantiate. The (GameObject) casts on Resources.Load stay, because Resources.Load is non-generic here and returns Object. Switching those to Resources.Load<GameObject> is a separate choice. In one variable, instant_object, the pickup loop assigns a value that is then never used. I'm leaving it as is, since this cleanup is purely about the casts. Nothing else in the file needs to change. A test should confirm that the scene still compiles and that the player, the flash (when ballType is 1) and the pickups still spawn and parent as before.